Dynamic daily challenge objectives that draw from the whole item pool, with no category restriction, currently have to pass an explicit empty or null category list when they look up candidate items. This is awkward and easy to get wrong. Such callers should be able to omit the categories entirely.

Right now GetAvailableItemIds in DynamicDailyChallengeObjective takes a predicate and a required List<ItemCategoryData>. When the list is filled, it calls QuestManager.GetSpecificItems with the categories as an array. Otherwise it falls back to QuestManager.GetItems(match). The fallback already exists, so a missing category list is already handled. The only friction is that the signature makes every subclass spell out that missing list. Probably some objectives have no categories to restrict by, so those calls carry a meaningless argument.

I'll default the categories parameter to null. The body stays as it is. IsFilled() is presumably null-tolerant, since it is already called on saveData, which defaults to null in CreateObjective. If so, null falls through to GetItems. Existing callers that pass a list are unaffected. I considered adding a separate overload instead, but a default is smaller and keeps a single code path. GetAvailableItemCategories has the same shape, and I'll leave it required unless a caller needs it too. A test should check that calling with no categories returns the same items as GetItems(match), and that a filled list still routes through GetSpecificItems.